The question-mark help button on the calendar controls does not work. Clicking it does nothing, when it should open the help page for the current topic, which ships beside the program. The button also never draws its state images (standard, hover, click), so it looks empty even though those images are loaded. The image paths are built by gluing strings together with hard-coded backslashes, which breaks when a configured directory already ends in a separator. Users need working in-context help, and the image paths should be joined correctly. The same path handling should apply across the other calendar controls.

When `MC` is not null, the control loads `SelectedQuestionmarkImage` in its setup. The hover, leave, mouse-down and mouse-up handlers each swap in another image from the configured image folder and call `Questionmarkbutton.Refresh()`. Nothing in this class reacts to that refresh by drawing the image, so the swap has no visible effect. Nothing reacts to a click either, so the button is only decoration. Each image path is `MC.Directory + "\\" + MC.Image.FolderName + "\\" + fileName`.

I plan two event handlers on `Questionmarkbutton`. The paint handler draws `SelectedQuestionmarkImage` at 0,0, stretched to the button's width and height, but only when the image is not null. It stays null when `MC` was null at setup, so the null check keeps an unconfigured control from throwing inside paint. The click handler builds a path from `AppDomain.CurrentDomain.BaseDirectory` and `SelectedTopic` and passes it to `Process.Start`, so the shell opens the help document with its associated program. I anchor on the application base directory rather than `MC.Directory`, because the help is said to lie beside the program, not in the configured image location. I wrap the call in a try/catch that ignores failures. These include a missing help file, no associated viewer, and `SelectedTopic` being null, which makes the path join throw. A help button should never bring the calendar down. The cost is that a misconfigured topic fails silently, and I accept that for now.

For the image paths I switch every concatenation to `System.IO.Path.Combine`. It inserts a separator only when needed, so a directory that ends in a backslash no longer produces a doubled separator. There are edge cases to keep in mind. `Path.Combine` throws on a null argument, while the old concatenation silently produced a bad path; in practice `Image.FromFile` would fail on that anyway. If `FolderName` or a file name were ever rooted, `Combine` would drop the earlier parts. That seems unlikely for configuration values, but it changes behaviour, so I note it.

The same concatenation appears in `DayCalander` and `WeekCalander` for the next, previous and zoom images. I convert those the same way so all the controls build their paths consistently, and I adjust the `WeekCalander` comment that mentions backslashes. The new handlers only run if the button's `Click` and `Paint` events are subscribed, so the designer wiring for `Questionmarkbutton` still needs a look and probably needs those two subscriptions added.

A test should pin down these points:
- The joined path equals the expected location both with and without a trailing separator on `MC.Directory`.
- Painting with a null image does nothing and does not throw.
- With an image set, painting covers the full button bounds.
- Clicking with a null or nonexistent `SelectedTopic` raises no exception.
- The hover, leave, down and up transitions still select the expected files.